The paths view keeps getting taller every time it refreshes. Each time paths are added, the list and the control grow by one row's height, but a refresh never gives that height back. The view should return to its base size on each refresh, so repeated refreshes do not leave blank space behind.

When rows are added, the code reads one item's height from mPathList.GetItemRect(0, ItemBoundsPortion.Entire) and adds it to both mPathList.Height and this.Height. The refresh routine clears the rows with RemoveItems(false) and empties mHashPathState, but it never takes back the height it added before. So every refresh grows the view again. Recomputing the size from scratch is an option, but I do not know the base height the layout expects. The simplest approach is to keep a running total of the height I add (mAddedHeight). On refresh, I subtract that total from both the list and the control, then reset it to zero.

The reset has to happen before the early return taken when mStorageSystem, mStorageDeviceInfo or mHostBusAdapter is null. That way an emptied view shrinks too. The adjustment sits inside a try block, so I add to the counter only after both heights have changed. A test should refresh several times and check that the heights stay the same each time.